The citizenship row class for individuals looks like "CrsCitizenshipFlEdit", but its "C" in "Citizenship" is not the ordinary Latin letter. Code that types the name normally fails to compile or match. Give it a plain-ASCII name that everyone can type and search.

The class declared as CrsСitizenshipFlEdit (a BusinessBase) has a lookalike non-Latin character where the "C" of "Citizenship" should be. Its own list, CrsCitizenshipFlEditList, is spelled with a Latin C, so the two names look the same but do not match when typed or searched. In this import code both loops call DataPortal.CreateChild with the odd spelling. I rename the class itself and fix every reference: the generic argument of the list base, the CreateChild calls, the "as" casts on gridView2.GetFocusedRow(), the typeof used for binding sources and grid mapping, the foreach loops, the nameof in the validation messages, and the XML doc comments. A type alias or a wrapper would leave the confusing name in place, so I do not use one.

The nameof expression is on the CitizenShipText property, so the error key strings stay the same. Some things still need a separate look. The ObjectFactory string for the list factory, CrsСitizenshipUlEdit, and any saved serialized data that holds the [Serializable] type name may have the same character problem. The check is that the solution builds with no remaining uses of the old name. The citizenship grid should still create, edit and validate rows.